The imaging and system-utility libraries now live under the Zentafen namespace, not Intrasis. This view model and its neighbours still import and fully qualify the old Intrasis.Imaging and Intrasis.SystemUtils names. They should refer to the current namespaces so the projects compile consistently.

This fill-symbol view model imports Intrasis.Imaging and Intrasis.SystemUtils. Its constructor also computes _backColor through a fully qualified Intrasis.Imaging.ImgUtils.ColorToDbColorValue(Colors.White). The libraries behind those names are being moved to Zentafen.Imaging and Zentafen.SystemUtils, so the old prefixes have to go. Only the namespace changes. ImgUtils keeps its name, and ImageCacheMgr and Kernel32 probably do too. The using lines alone will not cover the fully qualified call, so I have to rewrite it explicitly as well.

The same rename runs across many files: other symbol view models with the same _backColor line, wizards calling ImageCacheMgr.GetImage, code calling Kernel32.DebugLog, and map and project-table code. A search for "Intrasis.Imaging" and "Intrasis.SystemUtils" should find them all. Other Intrasis namespaces, such as Intrasis.Admin and Intrasis.MapProject.Project, are separate and stay as they are. There is no behaviour to test here. The check is that the solution builds, and that a search finds no leftover Intrasis.Imaging or Intrasis.SystemUtils references.